Renaming a tablet design by double-clicking its name box does not work as a user does it. The first click opens the tablet list, which stays open and keeps the keyboard, so the typed name and Return never reach the box. Renaming should just work.

While EditBox_tabletName is read-only, every left MouseDown builds and shows a new ContextMenuStrip of tablets. The second press of a double click, with Clicks at 2, opens a second list on top of the first. EditBox_tabletNamee_MouseDoubleClick does nothing, so the list from the first press stays up and holds the keyboard. The screen-name box has the same problem. There, closing the list with Close() under Mono still leaves the hidden list holding the keys. Sending it an Escape key message through PreProcessMessage closes it the way a keypress does.

I'll do the same here. I'll keep the most recent list in a tabletsList field, set up front so its Handle is valid even before any click. I'll show a list only when e.Clicks is 1. The double-click handler will send Escape to the list. Its odd doubled-e name needs a check that it is actually wired to the box's event. The tests should stop calling KeyPress handlers directly. Instead they should click the box twice through the X server, type the name and Return, then assert the rename and the refusal of a name already in use.